Two core-flow tests are fragile and messy. The profile customisation test assumes one press of the next-card button shows a different leader card. A deck that holds the same card twice shows it twice, so one press may change nothing visible and the test checks the wrong thing. The quest level-up test leaves debugging behind: it appends every battle's output to a file under /tmp, and it rebuilds the deck formation before the quest, which the level-up check does not seem to need. The tests should check only what the player sees and leave nothing behind.

In the profile test, the code records `leaderCardID` and presses `CustomizeProfileScreenUIManager.NextButtonPressed` once. It then changes the flag and the name. The flaw is that "next" walks the deck's cards in order. When the deck holds a card twice, the next entry can be the same card, and the player sees no change. I want to judge the step by what the player sees. I take `Singleton<HUDUIManager>.Instance.playerAvatarImage` and note its sprite. Then I keep pressing next until the sprite differs, up to 10 presses. The bound stops a broken screen from hanging the test. If the sprite never changes, the later assertions still fail, which is the right outcome. I prefer this to comparing card IDs, because duplicate entries are exactly the case where IDs and what is shown stop lining up. A comment should explain the loop so nobody trims it back to a single press.

The quest test currently opens the deck builder and places three cards into formation slots. It saves, then starts quest node 0, and every loop pass writes refill, confirm, wait and full-screen output to /tmp/core-lvl-dbg.txt. That file output was investigation scaffolding. It writes outside the test's own state, and the file grows on every run. I keep the loop as it is: refill energy, confirm, wait 40, and check `LevelUpUIManager` for `[levelUpLayer]`, up to 15 tries. I just drop the file writes.

Dropping the deck-builder setup assumes the returning player's existing formation is good enough to win the quest battles. That is probably true, but I still need to confirm it in the fixture. If it is not, the loop simply fails to reach level 2, and the `levelText` assertion shows that clearly.

With these edits, `System.Linq` looks unused in this file, so I remove the using. I should check that nothing else in the file calls Linq extensions. `System.IO` stays imported unless a check shows it is now unused too. The tests then pin down two things: the profile save keeps the card the player picked even with duplicates in the deck, and quest battles alone bring the level-up screen to level 2.